The main window's service and app-management code has fallen out of step with the shared helpers it calls, and it no longer builds. Those helpers now read the product identifier from another member. Stopping the SSH tunnel lives in another helper. Several service-switch and licence-list calls have new signatures. Bring this file back in line so it compiles again and keeps today's behaviour: starting, stopping, updating and removing apps, the SSH toggle, and service start-up. Every call must use the same product identifier the rest of the main-window code now uses, so all parts talk to the platform as the same product.

This file handles the main-window actions: it checks whether an app is running, stops, updates and removes apps, toggles SSH, and restarts the service stack. Every platform call it makes passes GUtility.DRAVEZAProductID as the product identifier. The companion MainHelper code has switched to GUtility.KISProductID for the same "ProductID" value, and the activation view model already uses GUtility.KISProductID. So the old member is probably being retired. I want one identifier everywhere, and I replace every use in this file rather than keeping both. If this file used a different ID from MainHelper, the local app list and the remote stop/remove calls could disagree about which product an app belongs to.

The SSH toggle and the start-up path both call SSHHelper.StopSSH. That stop now belongs to ViewModel.ViewModelHelper. I point both call sites at it and leave the surrounding steps alone. In the toggle, the saved "StartSSH" entry is still cleared right after the stop. In the start-up path, NeedStartSSH is still set to false and the status still shows "停止使用". MainHelper is becoming a partial class in this file's own namespace, Kingdee.DRAVEZA.MobAppSer. Its message helpers, such as ShowMainOKMessage and ShowMainErrorMessage, stay reachable by their current names, so those calls need no edits.

Three signatures change on the service side. AllServiceSwitch.Start now takes errText as out instead of ref. The code just before it already notes that the error text from Stop gets overwritten by Start, so switching to out changes nothing I rely on. CheckAPIListLicense now returns AppCodesCountInApiList and IsCanUserIn through out parameters. The local variables are still set to null and false first. That is harmless, but those starting values no longer affect anything. I keep them rather than reshaping the block.

DownLoadAloneAppCodes no longer takes the version argument from GUtility.GetAutoVersion(); it takes only the product ID, like the free and system code downloads. This one is a real behaviour question, not just a rename. I still need to look at whether the helper now works out the version itself, because the later MobileAppCanDo and IsAloneApp checks depend on those lists. The order stays as it is: all three lists download before MobileAppCanDo runs. On failure, the path still clears "StartSSH" and calls BreakByPlatValid, now with the unified ID.

There are edge cases in the update and start flows. When an app updates but fails the licence check, StopSingleApp is called straight away. Both of those paths, and the explicit stop path, must pass the same ID as GetSingleLocalAppName. Otherwise the app title and the stop request refer to different products. The guard on the operation buttons uses IsSingleAppStart with that same ID, so a running app is still recognised as running. RemoveSingleApp must match too, or the list refresh after removal would never fire.

Other files that referenced GUtility.DRAVEZAProductID, SSHHelper, or the ref forms of these calls probably need the same treatment, and I should search the project for leftovers. For tests, I want the project to build. A stop, update or remove of a known app should send the same product ID that MainHelper puts in its parameter dictionary. Turning SSH off should clear the saved "StartSSH" setting. A service restart should still refresh the local app list.